The method that puts the chosen digit into a sudoku cell has a misleading name. Its doc comment says it writes digit n into the cell that opened the popup and closes the popup, but the name talks about removing an image. Anyone reading the nine digit click handlers, or searching for where a cell's value gets set, is sent the wrong way. The method should be renamed so the name matches what it does. Its behaviour and the way each handler calls it must stay exactly the same. This is a readability fix only.

Today the method remove_image(Object sender, short n) does two things. It sets tmp_but.Content to the string form of n, and it sets numsel.IsOpen to false. Its summary comment already says this: it writes digit n into the cell that opened the popup and closes it. It removes no image. The name is probably left over from an earlier design where the popup showed images. Whatever the reason, it now works against the comment and against the code, and that is the whole problem.

Nine handlers call it: nine1 through one1, each a MouseLeftButtonDown handler. Each one sets cur_num to its digit as a string and then calls the method with sender and Convert.ToInt16(cur_num). I'm renaming it write_digit, which fits the comment and reads naturally at each call site. The code suggests another route: fold the nine near-identical handlers into one handler that reads the digit from the sender. That would change event wiring, probably in the markup too, and affect behaviour more widely than I want here. I'm keeping the signature as it is, including the unused sender parameter and the short type, so the rename stays a pure rename. The same goes for the round trip through cur_num and Convert.ToInt16, and for the MouseLeave handlers next to each digit. All of these are left as they are.

The risk in a rename is missing a reference. The compiler catches any C# call I miss. It will not catch a string-based reference such as a XAML event attribute, or anything that looks the method up by name. The method is private-by-default and takes (Object, short), which doesn't fit a routed event handler signature. So a markup reference is unlikely, but I still need to search the project, including the XAML, for "remove_image" before I finish. Because cur_num is set before each call, its value after a click is also unchanged.

What has to change, then, is the declaration plus all nine call sites in the digit handlers, and nothing else in the file. The doc comment can stay word for word, since it was already accurate. Now the name agrees with it.

Tests should pin down behaviour, not the name. For each digit from one to nine, clicking the popup entry should leave tmp_but showing that digit as text and leave numsel closed. A UI test or a manual check across all nine entries confirms that no call site got crossed with another digit during the edit. That matters because the handlers are nearly identical copies, and a slip in one would be easy to overlook. A clean build with no leftover references to the old name is the other check.